Two native entry points in Module1, esoj and eswe, cannot be bound at run time. esoj names an empty library, and eswe names no library at all. Both calls should go through ordinary platform invoke to the project's native half, so they work without a mixed-mode assembly.

Right now esoj has a DllImport with an empty library name and is also marked MethodImplOptions.Unmanaged. eswe has no DllImport at all and relies only on MethodImplOptions.Unmanaged | PreserveSig. That kind of extern only resolves inside a mixed-mode image, so in a pure managed assembly the runtime has nothing to load. The fix is to point both at the NativeHalf library name with CallingConvention.Cdecl, drop the MethodImpl flags, and keep SuppressUnmanagedCodeSecurity. PreserveSig is already the DllImport default, so nothing is lost there.

I keep SetLastError = true on esoj, since callers may read the last error after it. eswe stays without it, as before. The companion file moves AssignFdj the same way and drops the unused delete and SendMessageA externs along with the SendMessage wrapper. Other Module1 externs still carrying MethodImplOptions.Unmanaged probably need the same treatment and need a look. NativeHalf has to be defined somewhere in Module1 and has to export esoj and eswe under those exact names with cdecl. A test should load the assembly, call eswe and esoj through the new binding, and confirm that no EntryPointNotFoundException or DllNotFoundException is raised.